In the progress bar's draw routine, the measured text size is held in a local named `t`. That name says nothing about its meaning and makes the centering arithmetic hard to read. Rename it to something descriptive. Drawing behaviour must stay exactly the same.

The draw method fills a rectangle from the left padding, with a width of `Size.Width * Value / 100f`. It then gets the font through `MyGui.GetFont(Font)` and measures `Text` with `renderer.MeasureString`, storing the result in `t`. After setting the colour, it centres the text by subtracting `t.Width` and `t.Height` from the control size, halving the difference, and offsetting by `Padding.Left` and `Padding.Top`. A single-letter name in the middle of that arithmetic hides the fact that it holds the measured text size.

I will rename the local to `textSize` and update its two uses in the `DrawText` call. I will not pull the centring maths into a helper, because that would widen a purely cosmetic change. The local lives only inside this method, so nothing else needs to change. Because behaviour stays identical, existing rendering tests should pass unchanged. If any test covers this, it should still check that the text is centred inside the padded area.